The leave-game test relies on a spin and a six-second wait to change the credit. That makes it slow and ties it to reel outcomes. It also never shows that leaving is what saves the credit. The test should directly prove that an unsaved credit is written on leaving and then shown on the main menu.

Right now the test calls SetLosingReels, clicks spin, waits 6, then opens the leave menu. It asserts that PlayerPrefs "credit" equals init.credit, and that the main-menu "creditodo" odometer reads 105000 - 500. The spin may already save the credit, so the test can pass even if leaving saves nothing. The expected 105000 - 500 also depends on the start credit and the bet size.

I'll drop the spin. I'll set init.credit to a distinctive value, 4321, which is probably not yet in PlayerPrefs. Then I'll click buttleave and assert that PlayerPrefs "credit" is 4321 while the "Really leave?" dialog shows. This pins down that opening the leave menu saves the credit. The check that buttleaveno hides headleavemenu stays as it is, and so does the path through buttleaveyes to the mainmenu scene. The final odometer check becomes 4321, which shows the saved value reaches the menu. Whether anything else reads init.credit during Level(2) still needs a look.